The method that encodes a password stores its result in a variable named as if it held the plain password ("senha clara"), when it actually holds the encoded one. That misleads anyone reading or maintaining the routine. The name should say what the value really is, with behaviour unchanged.

The routine calls AlgoSenha, then builds a StringBuilder from entries of the ArraySenhaCodificada dictionaries. It appends one key for the password's length and one key for each digit, then returns the result padded on the right to 12 with '2'. Every character it collects is an encoded key, never a character of the clear password. Yet the builder is called cSenhaClara, which suggests the opposite and invites confusion with any decryption routine. Renaming it to cSenhaCriptografada fixes the meaning without touching the logic. I am doing the same kind of clean-up elsewhere, for example renaming a vague i to cpf in a tax-number getter.

It is a pure rename. The declaration, both Append calls and the final ToString().PadRight must all switch to the new name, or the code will not compile. The name is local, so nothing outside the method is affected. No behaviour changes, so existing tests of the encoding output should pass as they are. If no such test exists, a simple one could fix the output for a few sample passwords, so a later refactor cannot change it by accident.